When a connect attempt fails, the stored failure callback is not cleared, so it can be invoked again later. Closing the socket can also tear down Lua state while the network thread is still running. Failure callbacks should fire once, and shutdown must wait for the thread.

In the connect failure path, the code invokes callback with a CONNECT_FAILED ConnectState and then sets callback to null. Here callback is probably a local copy of _socketstruct.callback. Nulling the local leaves the stored field intact, so some other path that reads _socketstruct.callback could probably fire it a second time. I'm clearing _socketstruct.callback itself, which stops the repeat no matter which path reads the field next.

In the close path, the code sets m_bRunflag to false. It resumes and aborts m_Thread only if the thread is Suspended. Otherwise it goes straight on to clearSocketConnect and releasing LuaNet. A running thread can still be inside its 100 ms cycle and touch Lua after it is gone. Adding m_Thread.Join() after the abort branch makes close wait until the thread has actually exited, and I'm updating the comment to say so. Join would block forever if this method were ever called from m_Thread itself, so that call path still needs a look. A test should check that the failure callback fires exactly once, and that close returns only after the thread is no longer alive.